The document-folder tests start the main window by writing the remembered user and the password as typed straight into the test registry key. The login window no longer keeps the password that way, so these tests no longer reflect how a real remembered login reaches the main window. The setup should go through the login window itself, the way a user would. Printing from the document list also needs coverage. With no row selected it should open no preview, and with the type's template missing it should show a message instead of failing.

The shared setup for these tests builds a `frmMain` on the `SOFTWARE\TTLT55.TESTS` subkey. It then writes `IsRemenberUser`, `CurrentUser` and `CurrentPass` by hand, with `CurrentPass` as plain "admin123". The login window now stores `CurrentPass` as a base64 DPAPI blob for the current Windows user. The main window's load unprotects that value and falls back to showing the login dialog if that fails. A plain string would probably not unprotect, so the setup would stop at a login dialog. I could protect the value inside the test, but that duplicates the login window's storage format in the test. Instead I drive `frmLogin` on the same subkey: fill `TTLT5502_txtUserName` and `TTLT5502_txtPassword`, check `chkRemberPassword`, click `EF01_btnLogin_Click`, and then build `frmMain` with `login.SubKey`. Whatever the login window chooses to store is then what the main window reads.

For printing I add a test inside the same document-folder helper. It saves a document of the type and works out the template path from `DataLocation.Location().Path("DocumentTemplate")` plus "/Document-" + Type + ".doc". First it refreshes, clears the grid selection and clicks `TTLT5505_cmdPrint_Click`, and no `frmPreviewDocument` should appear among the MDI children. Next it selects the document and moves the template away. Print should then raise exactly one OK message box instead of throwing. Then it restores the template and disposes the preview window that attempt leaves behind. A final print should show no message and leave exactly one preview.

Moving a shared template is the risky part. If an assertion fails midway, the `finally` block must move the `.away` file back before deleting the saved document. Otherwise later tests would lose the template. Order matters too: the template has to be back in place before the last print. The test also checks for a single preview, so the window left by the earlier attempt has to be disposed first.